The track-type emoji helper in PatternAnalyzer no longer matches the TrackType enum, which now uses Drums, Wind, BowedStrings, AudioClip, Voice and Generated. The code fails to build until every case uses the current member names, and each type should keep the icon it showed before.

TypeIcon maps each TrackType to an emoji with a switch expression. It names Drum, Sax, Strings, Audio, Vocal and Synth, and those members are now called Drums, Wind, BowedStrings, AudioClip, Voice and Generated. Elsewhere the same rename is already applied: ArrangeService filters on TrackType.Drums and creates Groove tracks with that type. So this switch probably no longer compiles. I keep each glyph exactly as it was and change only the member names. Guitar keeps its name, and the discard arm still returns the keyboard icon for every other type.

I could drop the broken arms and let the default handle them, but that would quietly turn drums, voice and the other types into keyboards. Renaming keeps the visible output the same. Some members may be new concepts rather than renames. Wind and BowedStrings are broader than Sax and Strings, so the sax and violin glyphs are only approximate, but keeping them is the least surprising choice. A test should check that each named type returns its expected glyph and that Melodic falls through to the keyboard icon.